The inventory module no longer matches the current inventory and booking classes it depends on: some members it uses have been renamed or replaced there. The module should again build against those classes and behave exactly as before when saving, closing and grouping bookings.

Right now the save and close paths branch on aktInventur.Art being WaWi.Artikel.Inventur.Art.Inventur. SetBearbeiterPicker asks akt.IsUserID to decide whether the user picker takes the place of the person picker. The booking grouping and distribution code reads il.Menge. The shared classes probably now call that enum value Normalinventur, offer a static Inventur.CheckIFUserID that takes a BearbeiterID instead of the instance property, and call the booking quantity MengeAusgangslager. I map each use straight to its new counterpart rather than adding local wrappers or aliases, which would only hide the rename.

The risk is meaning, not syntax. CheckIFUserID(akt.BearbeiterID) must give the same answer IsUserID gave, or the wrong picker shows. MengeAusgangslager must be the same per-booking quantity Menge was, because the grouped total, BuchungenCount and the Umlagerungsmenge split all build on it. Tests should check that saving a normal inventory still goes through aktInventurauswahl.Save, that picker visibility is right for both a user and a person, and that bookings of 4 and 5 with a value of 6 still split into 4 and 2.